The local in CopyAreas is named `temp`, which says nothing about what it holds. It is the dictionary of copied area containers that the method returns. The name should say that it is the copy, so the method reads clearly. The method's behaviour must stay exactly the same.

CopyAreas builds a new Hashtable and walks the old dictionary. For each entry it creates a fresh AreaContainer from the existing one and adds it keyed by newAC.ID, not by the original key. It then returns that table. The variable holding it is called `temp`, but it is not temporary at all: it is the method's result. That makes the keying comment and the return harder to read at a glance. The same vague `tmp`/`temp` naming turns up in the tooltip processor and the role/lock/dataset handlers, so this is part of a wider cleanup of those names.

I'm renaming `temp` to `copy`, which matches the method's purpose. I'm not restructuring the loop, changing the key, or switching to a generic dictionary, because the goal is readability with no change in behaviour. The local is declared in this method and used only in the Add and the return, so nothing else depends on the name. Existing tests for the copy should still pass: entries keyed by ID, distinct container instances, and non-matching entries skipped as before.